The touch-handling code in InputManager is hard to follow because of its local names. The field that remembers which hex was pressed is called aux1. Every parsed hex index is called val. The hex a tapped unit stands on is called necklace. Two supply branches also keep a "parachute" variable for the spawned effect that is never read, which produces compiler warnings. I want the names to say what the values are and the dead locals gone, with input behaviour exactly as it is now, so the next person reading the press/release and supply logic can trust what they see.

The input handler records a hex on touch press and checks it again on release. On press, when a unit is selected and the tapped hex has sprite id 0, it drops the first seven characters of the collider name and parses the rest into an int called val. It converts that index with theMap.NumberOnMatrix and stores the result in the private field aux1. On release it repeats the parse and calls theMap.MoveTo only when aux1 matches the released row and column. The name aux1 says nothing about this press-then-confirm role, so I'll rename it pressedHex. The comment above the release check refers to aux1 by name, so its wording has to change with it.

The same parse-then-convert sequence appears in several branches: station deploy, depot tap, the sprite id 0 press, and the sprite id 4 depot-bar deploy. Each one declares a local val. Each of those becomes hexIndex. That is what the value is: the number parsed from the collider name before NumberOnMatrix turns it into rowCol. Every val sits in its own block scope, so giving them all the same new name causes no clashes.

The unit-tap branches call HexMap.Instance.GetHexagonOfUnit and store the result in a Vector2 named necklace. Those branches are the depot-bar deploy, the selected-depot deploy, both supply refills, and the nothing-selected case. I'm not sure what "necklace" was meant to convey. The value is the unit's hex coordinates, so I'll call it unitHex. In the two refill branches this variable is assigned but apparently never read afterwards. I'll still rename it rather than delete it in this pass. GetHexagonOfUnit might have side effects I haven't checked, and keeping the call leaves behaviour untouched. Whether it can go entirely is worth a look later.

Both refill branches also assign the result of Instantiate for Parachute_diamond to a GameObject local named parachute that nothing reads. I'll drop the assignment and the cast and keep the Instantiate call itself, since the effect still has to spawn. Removing the cast also removes a possible invalid-cast failure. That would only matter if the loaded resource were not a GameObject, which it presumably always is.

I considered pulling the repeated TryParse/Remove(0, 7)/NumberOnMatrix sequence into a helper. That is a larger structural change, and I want this one to be a pure rename with no change in behaviour, so I'm leaving it. The existing edge cases stay as they are. A failed parse still leaves the index at 0, and Remove(0, 7) still assumes the name is at least seven characters long. The name[2] == 'x' check is also untouched. Because aux1 is private, no other code can reference it, although I should check the scene and prefab serialization. Unity's rule is that it serializes only public or [SerializeField] fields, so a private field like this one is probably not stored anywhere.

For verification, this should compile with the unused-variable warnings gone. A play test should confirm three things. Press and release on the same highlighted hex still moves the unit. Releasing on a different hex does not move it. Both supply refills still spawn the parachute effect and play the reload sound. Depot and station deploys should also land on the same hexes as before.